The mail server module builds its file paths in several styles: backslashes in some places, mixed-case folder names such as "C:\BrataTor\NetServer\" in others. Every path it uses, including the database location, the command zip, the .ini copies, attachment downloads and the reply file, should follow one convention: forward slashes and the lower-case "c:/bratator/netserver" root. That is the convention the new tests and helpers use. Command file names that arrive with forward slashes must still yield the bare file name for the .OK/.NOK reply. A test downloading a command zip attachment should then find FileComandi.txt in the staging area.

Today this module hard-codes paths with backslashes, and the casing differs between uses. The connection string points at "C:\bratator\netserver\NetServerDb.mdb". The command zip is "c:\bratator\netserver\FileComandi.zip". The reply file goes under "C:\BrataTor\NetServer\MailServerRisp\". Attachments are written through Path.Combine("c:\bratator\netserver", filename), but sFilePath is then rebuilt by hand with "\". In LeggiComandiMailServer, the loop that takes the bare name from sFileCmd walks backwards from the end and stops only at a "\".

The new test helpers build everything with forward slashes: the zip made by CreaZipComandi, the staging folder "c:/bratator/prova_zip", and the check on sAreaAppoggio & "/FileComandi.txt". The FTP and Excel modules are being moved to the same style at the same time. If this module keeps its own style, the project mixes separators and casing, and code that compares or parses paths starts to disagree. The clearest case is the name-extraction loop. If sFileCmd arrives as "c:/.../x.inv", no backslash is found and sFileStat stays the whole path. The reply file name would then be "c:/bratator/netserver/MailServerRisp/" followed by a full upper-cased path, which is wrong.

So I rewrite every literal in the module as lower-case "c:/bratator/netserver/...". Wherever the code joins a folder variable to a file name, as with FileScambio.CC, FileScambio.AreaZipToCompress and the attachment sFilePath, I use "/" as the joiner. I could normalise incoming paths at run time instead, with Replace or Path.GetFileName. But the rest of the project is settling on literal forward slashes, and a one-off normaliser here would be a second convention. The loop is the one spot where input is parsed rather than built. There I accept either separator, so callers that still pass backslash paths keep working. With mixed separators the loop simply stops at whichever one is closest to the end, which is the right split.

On casing: Windows resolves "C:\BrataTor\NetServer" and "c:/bratator/netserver" to the same folder, so behaviour there does not change. Lower-casing mainly keeps the literals consistent with the other modules. I leave "MailServerRisp" in its existing mixed case, because other code probably watches that folder under that name and I don't want to guess a rename. The reply name still comes from UCase(sFileStat) with ".INV" replaced by ".OK" or ".NOK". That part is untouched, so the suffix logic is the same. The Path.Combine call keeps Path.Combine. It inserts its own separator, so only its base argument changes.

The data source in the connection string also changes. The ACE provider should accept forward slashes, but that is worth checking against the real database. Other modules beyond FTP, Excel and ModuleFE, and anything that reads the reply or FileRipExcel files, still need a look for leftover backslash literals or case-specific comparisons.

The test should pin down the attachment path. It builds a message whose attachment is a command zip named "FileComandi.zip", resets FileScambio, and calls ScaricaAllegati. It then checks that LeggiFileComandi on sAreaAppoggio & "/FileComandi.txt" succeeds and that Comando, CC and BC come back as "CREA GRUPPO", "Gruppo1" and "Centro1". That covers clearing the staging area, deleting the old zip, saving the attachment under the forward-slash sFilePath, and the later steps that probably unpack it. A second useful check would feed LeggiComandiMailServer a forward-slash .inv path and confirm the reply lands as a bare name in MailServerRisp.